The two Excel exports of the third-party stock consultation, by slip and by item, have no end-to-end test. The item export also breaks on the SQLite test database, because the return term is read as a first row inside the projection. I want both exports exercised with a real search, with other slips standing beside the searched one: the same branch's slip with another number, and another tenant's slip with the same number. Each export must answer only the searched slip of the caller's tenant, with correct balance and return term.

Today this fixture's tests check the report data source, for example `GetLocalStkRomaneio` filtered by the finality "Remessa p/ Conserto". They do not go through the HTTP export endpoints `GetStkRomaneioToExcel` and `GetStkRomaneioItemToExcel`. Those endpoints add two things of their own. The export appends its column clause to the search. The item query projects `PrazoRetorno` through a correlated `prazos.Where(...).Select(f => f.PRAZO_RETORNO).FirstOrDefault() ?? 0`, which is a first-row read inside the projection, and SQLite's provider can't write that. So the item export cannot work against the test database until the query changes.

The query fix belongs in the item view: project the item with its operation and the origin UF into an anonymous shape, left join `LCF_OPERACAO_PRAZO_RETORNO` on operation and UF with `DefaultIfEmpty`, and take `f.PRAZO_RETORNO ?? 0`. The UF rule stays the same: the branch's UF when `LX_FATOR_STK_MOV_QTDE < 0`, otherwise the third party's from the slip's NF list. I join rather than lift the lookup into memory, so the query stays one translatable query and paging and filtering still happen in the database. One thing still needs a look: if more than one term row exists for the same operation and UF, the join duplicates the item, where `FirstOrDefault` picked one. The conference line export has the same first-row read for the slip quantity and gets the same join treatment in its own view.

In this file I need a shared setup, because both tests want the same surroundings. The setup inserts two slips beside the fixture's slip 20. One is slip 22 of the same tenant, an outgoing item of `Program.IdSku` with quantity 8 in the fixture's deposit. The other is a slip numbered 20 for tenant 2, with 9 sent, moved onto the other tenant's branch, store and deposit from `Program.OtherTenantStore()`. Both items have factor -1, status 3, dated `Program.Day`. The third argument to `AddSlip` is unclear to me, so I only pass 2 as the other seeds do. The search is a condition on `STK_ROMANEIO.NUMERO_ROMANEIO` with value 20 and no explicit operator, so it probably relies on the default equality. The export is posted as user "ana" through `Exports.Post`, and the Excel body is parsed with `Exports.ExcelRows`. Those helpers live in `Beltaro.Tests`, so that using directive has to be added.

Cleanup goes in a `finally` and removes, by the collected slip ids, the items, any `STK_ROMANEIO_NF` rows and then the slips. That way a failing assertion doesn't leak slip 22 or the other tenant's 20 into later tests. Ids are added to the list only after `SaveChanges`, so a half-failed seed cleans what actually exists.

Two things matter most in what the tests pin down. The same-number slip of tenant 2 must not appear, which proves the tenant filter survives the appended column clause. Slip 22 must not appear either, which proves the number search is honoured. For the slip export I ask for `NumeroRomaneio` and `SaldoProdutos` and expect exactly one data row after the header, "20" and "6". For the item export I add `PrazoRetorno` and expect "20", "30", "6". The 30 shows the joined term resolves for the fixture's outgoing item through the branch's UF, rather than falling to the 0 default.

Using `Single()` on the rows after the header is deliberate: it fails both when the other tenant's row leaks in and when the join duplicates the item. Comparing the cell strings also checks the export's formatting of decimals and integers.